The helper in the Prefabs partial class that gives a UI prefab's root its RectTransform is named just "Ui". At call sites such as the session, chat, scoreboard, notification and game-manager prefabs, that name does not say what it does or what it acts on. It should be renamed so readers see at a glance that it prepares the root object. Behaviour must not change.

Right now the private static helper `Ui(GameObject root)` adds a RectTransform to the root and returns the same root, so builders can chain on it, as in `Ui(root).AddComponent<UILobbySessionEntry>()`. The summary comment already calls this the prefab's root. The bare name `Ui` reads like a factory or a namespace, and at the call sites it hides the fact that it only prepares the root that was passed in. I'm renaming it `UiRoot`, which matches the doc comment and reads naturally inside the lambdas. I'm keeping a plain rename and not going further, for example by folding the RectTransform step into `Get`. That would change how every prefab is built, and some prefabs probably shouldn't get a RectTransform.

Since `Prefabs` is partial, the helper is called from other parts too. The notification builder and the `P_UI_UIGameManager` builder, which also adds a Canvas, both need the new name. I'll search the whole project for any remaining `Ui(` calls so the build doesn't break. Behaviour stays identical, so no new test is needed. At most, existing prefab construction should still produce a root with a RectTransform and the expected component.